The skill-tree part of the example's scripted play does not show real play. It tops up the player's gold out of thin air before the first purchase, then tries one more click and assumes the refusal is for lack of gold. It also subscribes its own event printers and wires the player's adrenaline and stat-reward managers, work that does not belong to the skill tree. The play should buy with the gold the sale actually earned and keep buying until it is refused. It should then say truthfully why: the last level was reached, or the next level costs more than the wallet holds.

Today the scene build ends by calling Play.HookSkills. That method, guarded by a static flag, subscribes printers to PurchaseSkill.OnSkillPurchased, the RunBuffManager grant and clear events, AdrenalineBoostManager.OnStateChanged and sceneLoaded for build index 1. The kitchen, tasks and run parts each have their own hook of the same kind, and those are going too. So the skill part should stop owning event printing. What it still needs is a way to describe the state: which skills the save holds and what the stats are. I'll turn the scene-loaded body into a public SkillLevels that returns the bought skills or "none", and make StatsLine public so whatever prints those moments can reuse both. A small Levels property over SaveDataHandler.Instance.data.skillLevels saves repeating that path everywhere.

Play.Skills is where the play stops being honest. It checks whether Gold is below the first level's cost. If so, it calls PlayerInventory.TryAddAndReveal to top the wallet up, which hides whether the sale earned enough. After one purchase it clicks once more and prints "second level refused with N gold" without checking why. I'll drop the top-up. After the first click I'll loop: record the level and gold, click "Sharp Knives", run two frames. If Levels[0] rose, go round again. Otherwise print the reason and stop. When the level is at or past costPerLevel.Length, the last level has been reached. Otherwise costs[level] is the next level's price, and I compare it with the gold taken before the click.

The loop always ends. Every pass either raises the level or breaks, and the level cannot pass the number of costs, so at worst it stops at the last level. Because gold is read before the click, the printed wallet is the one the refusal was made against. I also need to check that a successful click raises the saved level within two frames. If it took longer, the loop would stop early and the message would be wrong.

Setting up the player is not this part's job. Setting the AdrenalineBoostManager and GameplayStatEventManager backing fields on Player belongs with building the player. Here I'll keep only GoldenSlimeBoostsManager, with a comment saying it sits beside them. Whether those two managers are actually built elsewhere still needs a look, since the gem chest step reads PlayerManager.Instance.AdrenalineBoostManager.IsActive.

A few smaller things come along. The tooltip description builds its own text and LocalizeStringEvent and adds a listener by hand. The other parts are moving to a shared Make.Label helper for exactly that, so I'll use it here too. Strings gets a table parameter that defaults to "UI", so the biome names in the run part can go through it instead of their own loop. The chest position should print through At like the other positions. The HUD buffs line takes StatsLine, so the buffed stats show while they are active. I'll remove the opening wallet line and the trailing "kitchen open" line, since the run-over line already carries the stats.

For checking, the report is what matters. The first purchase must happen with only sale gold, with no top-up line. Repeated purchases must raise the saved level one at a time. There must be exactly one refusal line, naming either the last level or a cost above the held gold that matches the wallet. The tooltip description must still localize, and the biome strings must still resolve in both locales.